The business classes call InsertUpdateRecord with a different, inconsistently named DataUpdateEnum member for the same operation: uCorrection, UpdateRecord, MODIFY, EditMode, dEDIT, duUpdate. This is confusing and error-prone. Every caller that updates an existing record should use one clear, shared update value.

In bUsers, both the pass and the reject paths first set the authorisation fields. They then save through InsertUpdateRecord(EnumClass.DataUpdateEnum.uCorrection) and go on to mark the cashier account entry inactive. Elsewhere the same kind of update is spelled UpdateRecord, MODIFY, EditMode, dEDIT or duUpdate, and inserts are spelled ADD, InserMode, dINSERT or InsertRecord. The plan is to settle on single names: Update, Insert, InsertUpdate. In this file the change is just the two uCorrection calls becoming Update. Both are plainly updates of the row the method already loaded, and nothing else in the surrounding logic changes.

The catch is that a member's old numeric value may differ from Update's. The enum definition and each InsertUpdateRecord comparison still need checking, so that the correction path keeps the same branch. Any other remaining callers of the old names also need moving. A test should pass and reject a pending user and confirm the row is updated, not duplicated, and the cashier entry goes inactive.